Opening a record and leaving it without editing still marks the form as changed and can prompt to save. This happens when a bound editor writes an empty value back as "" over a field whose stored value is null/DBNull. An empty value written back as "" should count the same as null/DBNull, so only real edits trigger the dirty state.

Two places decide whether data really changed. GridColumnChanged sets isChanged when the row has no Original version or when the original value does not Equals the proposed one. Unchanged treats a Modified row as untouched only if every column's Original equals its Current. Both use plain Equals. DBNull.Value or null compared with "" is unequal, so a text editor echoing an empty cell as "" counts as an edit. I'll put one private comparison used by both callers. It keeps Equals and also treats two values as the same when both convert to "" through Convert.ToString. That covers null, DBNull and "" in any mix.

I don't want to special-case DBNull per column type. The string-conversion check is shorter and works for any column. It does blur the difference between "" and null for real edits, and I accept that here. Non-empty values still go through Equals unchanged. A test should pin down that writing "" over DBNull leaves isChanged false and makes Unchanged return true. It should also check that writing "x" over DBNull, or "" over "x", is still detected as a change.